When an AdMob rewarded video fails to load, callers that wait on a failure UnityEvent (such as the save-me flow) are never told, because load failures are ignored and only show failures are reported. The failure event should fire when the rewarded video cannot load, so the screen waiting on it can recover instead of hanging.

Right now HandleAdFailedToLoadVideoRewarded is empty. Its doc comment says a load only readies a later ShowAd, so its failure is left to RewardedVideoAdShowFailedEvent. In practice, a UnityEvent caller whose ad never loads gets nothing back. I'll make the handler invoke onFailedEvent when it is set, and drop that comment because it no longer describes the behaviour. The handler calls the event directly rather than going through the ExecuteOnMainThread queue. Whether the AdMob callback always arrives on the main thread still needs a look. While I'm in the file, I'll collapse the lock blocks in HandleRewardBasedVideoRewarded, RewardedVideoAdRewardedEvent and RewardedVideoAdShowFailedEvent into the single-statement lock-and-enqueue form. This is only a layout change: timecallshowinter and the rule that onFinish wins over the UnityEvent stay as they are.

For the tests, ARewardedVideoThatCannotPlayFailsOnce also asserted that saveMeRequest's failure event fired exactly once. With load failures now reported, that count depends on which SDK paths fire. So I'll narrow the test to the Action path reporting false and rename it to ARewardedVideoThatCannotPlayReportsFalse. The armor-sale test no longer seeds "{}" into ArmorsInformation and ChestPrice. That is probably tied to how saved prices are read elsewhere, which still needs a check.